The linear interpolation methods `GetPoint` (both the instance and the static form) no longer build now that `T3DPoint` is an immutable readonly struct. They need to produce the same interpolated points as before, so the geometry library compiles again with its behaviour unchanged.

Both `GetPoint` methods build a default `T3DPoint` and then assign `res.X`, `res.Y` and `res.Z` one at a time. The formula is `(1.0 - t) * a + t * b` per coordinate. `T3DPoint` is now declared as `readonly struct T3DPoint(double X, double Y, double Z)`, so those post-construction assignments are not allowed on the value. The fix is to compute the three coordinates directly into the constructor call. The arithmetic stays exactly as it is, so results do not change, including extrapolation when `t` falls outside 0..1.

An object initializer, as `Refine` uses, would probably also work if the properties are init-only. Passing the values to the primary constructor is more direct, though, and does not depend on how the properties are declared. Other code in the project that mutates `T3DPoint` or `T2DPoint` after construction probably breaks the same way and still needs a look. A test should check three things: `t = 0` gives P1, `t = 1` gives P2, and `t = 0.5` gives the midpoint. It should also check that the instance and static forms agree.